The account statement screen shows the total debit and total credit for the chosen date range, but it does not show the account's balance at the end of that range. Users have to work it out themselves or scroll to the last row. The screen should show a localized "Balance" label with the closing balance, formatted to two decimals, next to the totals.

The view model already loads AccountDetailRows for the account and range. After loading, it sets TotalDebtor and TotalCreditor by summing the Debtor and Creditor columns. Each row already carries a running Balance, and the rows come back oldest first. So the closing balance is simply the last row's Balance, with no need to recompute it. I could derive it as TotalCreditor minus TotalDebtor, or the reverse. But that would ignore any opening balance already folded into the running figure, and it would force me to pick a sign convention that the rows already settle. Taking LastOrDefault()?.Balance reuses the same number the grid shows. An empty range falls back to 0 instead of throwing.

I'll expose a string property, StrAccountBalance, with a backing field and OnPropertyChange, in the same style as the totals. It is built with the "Balance" key from TranslationSource.Instance, so it needs the Localization using, and it formats the value as N2. It gets set inside the same try block, right after the totals, so a load failure leaves it unchanged. The view still needs a binding to it, and the "Balance" resource key should be checked to see that it exists. A test should pin down that the displayed value equals the last row's balance rather than a sum, and that an empty result shows 0.00.